The lobby shop tests reach the shop, mission and costume windows by sending a move-target message straight to the UI move controller, which skips the buttons a player actually taps. None of the tests ever closes a window. That leaves the close paths, the mission tab switch, the attendance button's reopen and a second scout purchase untested. I want these tests to drive the lobby the way a player does: tap the shop button and the menu, tap tabs, close each window, and check that the attendance window reopens from its lobby button without claiming its reward again.

Today a static helper, Shortcut, finds the UIMoveController and sends it SelectTarget with a UIMoveControllerBasic built from a UIMoveTargetWindowsType and a sub-index. The normal shop test uses it with UTWT_SHOP_NORMAL and the STT_AP tab, the mission test with UTWT_MISSION 0 and then 1, and the costume test with UTWT_COSTUME_SHOP. The scout and package tests already do the real thing: they send OnClick to the LobbyButtonTabLink on "UI Root/ShopButton", wait for ShopListWindow, and call its menu method. So the suite is inconsistent, and the shortcut route tests the move controller's dispatch rather than the buttons and tabs that players use.

I'll fold the shop-button sequence into one helper that returns the ShopListWindow. The scout, package and costume tests then call OnClickScoutShop, OnClickPackageShop and OnClickCostumeShop on it. The normal shop goes through OnClickShopWindow, waits for ShopWindow and presses its first entry in _objectTabButtonList with OnPress(true). I'm choosing the first tab, not STT_AP, because that is where the window lands for a player. The test then has to show which goods that tab holds. It waits for five ShopGridItems and reads their private _goodsDataBasic by reflection, expecting indices 1 through 5. For that to pass, the host's goods list probably needs a real horizontal scroll panel to parent it, so the wrap content lays the items out. The host builder changes alongside this.

The mission test will tap LobbyButtonMission with OnClick. To move to the weekly missions it will find the TabButton whose _uniqueIndex is MISSION_TERM_WEEK and press it. That replaces the second Shortcut call with sub-index 1. The reward sums and request assertions stay as they are.

For closing, I want a small helper that calls OnClose on the window's ModalWindow and waits until the object is inactive. The shop, scout, attendance and mission windows then need a ModalWindow parented to the modal root's ManagerModals. The hotdeal window also needs one, and there the test calls HotdealPackageWindow.OnClickClose. Closing happens at the end of the shop, mission, scout and hotdeal tests, after the existing assertions, so a close that misbehaves fails the test instead of being hidden.

The attendance test gets the most new behaviour. On entry the day's reward shows as a ViewerCardWindow. That card has to close first, and I give it a few frames so the day's mark can fill. Then AttendanceChekWindow.OnClickCloseWindow hides the window. Tapping the lobby's attendance button should show it again in its checked state, and it closes again. The edge case to pin down is that reopening does not claim again, so checkAttendanceReward must appear exactly once. The host needs a LobbyButtonAttendance in the lobby whose _objectTabWindow points at the attendance window.

The scout test will also close the character reveal with CharScoutEffect.OnClose, buy the second random box (goods 102) and confirm it. It then waits for the character count to rise by two, checks that the second scoutShopBuy request carries goods_index 102, closes the reveal again and closes the scout shop. Buying twice in a row exercises the reveal's reset between draws, which a single purchase can't show. The tests should pin down the request payloads, the resulting gold, jewels and inventory, and that each window really goes inactive after its close.